The BMD export code is hard to read and maintain. Many local variables in the header and booking-batch generation have meaningless names: numbered variables, generic temporaries and names that do not match what they hold. One value is computed but never used, and the PDF output path is built in a needlessly roundabout way. Before anyone changes the export logic itself, the code should say what it does: clear, domain-meaningful names and no dead code. The generated export files and PDFs must stay exactly the same, byte for byte.

The export method assembles a header and a booking batch for BMD. The header pieces are built from date fragments: today's date as yyyyMMdd goes into Datum_bis, a timestamp goes into Erzeugt_am, and the start of the fiscal year goes into WJ_Beginn. It then loads debtors into debitorenDict and walks the selected cash appointments, writing one Buchungsstapel line per payment. The logic is fine. The names are the problem. okDate holds today's date. datum1 and datum2 hold the fiscal year's month and day. dt is the fiscal year's start in the current year. pkDate is the WJ_Beginn value. text2 is the booking text and text3 is a person's display name. minVals0/1/2 are dictionaries of processed cash appointments and cash-book rows, and gehtVeraustalterMitInOpos is really just the matching OPOS account. Anyone reading this has to trace every assignment to learn what a variable means.

I'll rename these locals after their content, mostly in German to match the domain fields they feed: heute, erzeugtAm, geschäftsjahrMonat/-Tag, geschäftsjahrBeginn and wjBeginn. Others become buchungstext and name, and the temporaries in the course/tariff branch become beschreibung, tarifIDString and tarifIDLaenge. The XPCollection and XPQuery locals become debs/deb, cash, kursTimeline and kursTermine. I'm deliberately not extracting helpers for the zero-padding or the fiscal-year branch, even though the repeated "if Length == 1 prepend 0" pattern invites it. A pure rename keeps the change reviewable and keeps the risk of changing output at zero. A restructuring can come later, once the names make the intent clear.

Two small cleanups also belong here. First, documentExportable is assigned from cT.dokErstelltAm and, as far as I can tell, never read, because the condition right after it uses cT.dokErstelltAm directly. I'll drop it, and the compiler will tell me if a later reference exists. Second, the PDF path calls Path.Combine on a one-element array and passes the result as the first argument of an outer Path.Combine. The inner call with one element just gives back PropertiesClass.pathToDocumentsExchange, so passing that directly produces the same path. The `.ToString()` on DocName is probably a no-op on a string. The documentName line just above already calls DocName.Replace without it. If DocName were null, both forms would throw anyway.

Edge cases are mostly about scope. The renamed variables are the sources of LINQ calls, such as the cash.Where filters and kursTermine.Max, so every reference has to follow the rename. The new names must not collide with other locals in the same scope, and "name" especially needs a check against the rest of the loop body. The three dictionaries and text3 are not used further down the method, beyond the parts I'm editing directly. A build will catch any reference I miss. Nothing outside the method should be affected, because all of these are locals.

No other files should need changes, since no member, signature or public name changes. The Buchungsstapel initializers keep their property names and only take the renamed buchungstext as the value for text.

A test should pin down that behaviour is unchanged. Given a fixed set of debtors and cash appointments, a fixed fiscal-year start and both settings of nutzeKeinAbweichendesWirtschaftjahr, the header fields must match their pre-change values. That means Datum_bis, Erzeugt_am (with a controlled clock) and WJ_Beginn, together with the full booking-batch text, including the truncated tariff descriptions with their "V" plus ID suffix. The generated PDF must also still land at the same path under pathToDocumentsExchange.